Sessions obtained from the Noah client come back with no actions unless the collection is set explicitly. Unbound actions always look unremoved, and restoring one raises no event. Callers need session actions, the removed state, and restore notifications to reflect the client's data.

Right now the session's Actions getter only returns the stored actions field. When a session is built from a client session and nobody assigns the collection, callers get null. My plan is to fill it lazily: when actions is null and NoahSession is set, the getter calls PopulateActions(NoahSession) on first read. Doing it on read rather than at construction keeps session lists cheap, and sessions created locally without a client session still return null. The constructor that wraps an IUnBoundAction never sets m_IsRemoved. I'll read it from the "IsRemoved" entry of the object's Fields, guarding against a missing IObject or a missing key.

The BusinessAPI Action constructor changes the same way. The unbound actions collection's Restore calls Restore on the item, but the event should then be raised with the index, like other mutations, as EventUnboundActionRestored. Tests should cover three things. Lazy population should happen once and only when a client session is present. The removed flag should follow the field's value. Restore should fire the event with the correct index.